A route can only lead to a screen that a factory builds as a view and that is then opened. The game's own screens, such as the conversations inbox, cannot be routed to. Commands need a route that opens the user's conversations so the game itself shows them.

Today ScreenRoute holds a single Func<Task<UIView>>. Show awaits that factory and hands the resulting view to the open action, and when the factory gives no view, nothing opens. That works for a profile or a post, which are built as fresh views. The inbox is different: it is one of the game's own screens, and Game.Instance.ShowInbox() displays it itself without giving back a UIView. I could wrap the inbox in a factory that calls ShowInbox and returns null, but that hides the real intent and still relies on the factory path.

Instead I add a second constructor that takes an Action, stored in _gameScreen. At the top of Show, when _gameScreen is set, I enqueue it on MainThread and return. The open callback and the try block are skipped, so ParentView is probably never set for this kind of route. Showing a game screen should probably happen on the main thread, which is why I enqueue it rather than call it directly. RouteData then gets Conversations(). A test should check that this route runs the action and never calls open.